On Easy difficulty the truck's fuel tank should be 20 larger than the base, and on Hard 10 smaller. Today the bonus and penalty almost never apply, so every difficulty gets roughly the same tank. Easy and Hard need to actually change fuel capacity.

In the difficulty switch, cases 1 and 3 scale the fuel adjustment by Time.deltaTime and cast the result to int. deltaTime is a fraction of a second, so 20 or 10 times it nearly always truncates to 0. fuelMax then ends up equal to startFuel, the same as case 2. A frame-time factor has no place in a one-off capacity setting, so I'm dropping it and using flat values: startFuel + 20 on Easy, startFuel unchanged on Medium, startFuel − 10 on Hard. Scaling by a fixed multiplier instead would only add another tuning knob that nobody asked for. The steer-angle stacking noted just below is a separate issue, and I'm leaving it alone here.

Tests need updating. The driving test that checks starting fuel expected 30, which was really the base tank. Under Easy it should now expect 50, and a comment should say why. The fuel-station test depends on exact fuel amounts, so it should pin Medium explicitly and stay unaffected by the default difficulty.